The graph API exposes its basic enumeration methods under opaque names. These are the calls that hand out a node cursor, an edge cursor, and an array of all edges. Call sites throughout the layout code, including the network-simplex style ranking setup in this file, read as graph.AXLM(), graph.zXLx() and graph.cXLe(), and nobody can tell at a glance what they return. Other opaque members, such as the layout size and center setters, have the same problem. We want these graph methods to have descriptive names that say what they produce. Every caller should then use those names, so the layout code is readable and reviewable, and its behaviour stays exactly the same.

This file builds the working arrays for a ranking pass over a graph. It fills weights, minimum lengths and initial ranks by walking edge and node cursors. It picks a root node, marks tree edges, and copies every edge into the edges array for the source and target tables. It then builds incident-edge lists. Two later traversal routines also walk the nodes to set up per-node cursors. Every one of these walks goes through graph.AXLM() for nodes, graph.zXLx() for edges, or graph.cXLe() for the full edge array. The names say nothing, so a reader has to work out from the variable's type, ICursor<Node> or ICursor<Edge>, which call is which.

The graph methods themselves are getting readable names: Create_Node_Cursor, Create_Edge_Cursor and Collect_All_Edges. Callers have to follow, because the old names go away. I am doing a pure rename at each call site, with no behaviour change. One choice would be to turn these loops into foreach over graph.Nodes or graph.Edges, which other code already does. I won't do that here. It would mix a refactor into a rename, and it could change iteration order or how cursors are used. That matters, for example, where rootNode is taken from the first element of a fresh node cursor. The order the cursors return is what decides which node becomes the root when _root is null, so the call must keep the same semantics under its new name.

The same rename reaches other files. Those files have node and edge cursor loops in the two planarization-style converters and in SplitGroupEdges. Alongside, the layout setters yX1m, VX1L and qX1N become SetSize, SetCenter and SetLocation. The component accessor VwA becomes Get, and the XXLA node factory becomes a CreateNode overload. I have to be sure nothing still calls any old name. Any caller I miss will fail to compile, which makes gaps easy to find, but I still want a full search across the project. Names such as the component setter VwY and the other opaque members are not part of this step. They stay as they are.

There is no new logic here, so a test should only confirm that behaviour is unchanged. Running the ranking on a fixed graph should give the same ranks, the same tree edges and the same root selection as before. The same goes for a graph with no initial ranks and a null root, where the first node must still be chosen.